American option prices from the binomial tree are wrong whenever the dividend yield is non-zero. In the backward pass, option values are discounted with the same (r−q) factor used to roll back the spot. That is only correct when q is zero. With a positive yield the tree under-discounts, and calls and puts both come out too high. The tree should discount option values at the risk-free rate, so that prices agree with standard binomial pricing for dividend-paying underlyings. The spot rollback should stay as it is, because early-exercise checks rely on it.

Today the tree computes l_qu from e^((r−q)dt), sets l_nANT to that same growth factor, and sets l_nANTD to its inverse. In the backward loops, both the call branch (l_nDCT) and the put branch (l_nCT) roll back two things with the same weights and the same l_nANTD: the spot array and the option values. For the spots this is correct. Because qu·u + qd·d = e^((r−q)dt), multiplying by l_nANTD recovers the earlier node's spot, S·u^(n−j)·d^j, up to rounding. The early-exercise Math.Max checks then compare against that rolled-back spot.

The bug is that option values must be discounted at the risk-free rate, not at the carry rate. The dividend yield already enters through qu, which sets the drift. Discounting by e^(−(r−q)dt) instead of e^(−r·dt) leaves out a factor of e^(−q·dt) at every step. That inflates both calls and puts whenever q > 0. When q = 0 the two factors are equal, which probably explains why the bug went unnoticed.

The fix adds a separate per-step discount, e^(−r·dt), computed once next to l_nANT and l_nANTD. I use it only for the l_nDCT and l_nCT rollbacks. I keep l_nANTD for the spot rollback. I considered changing l_nANTD itself, but that would break the spot recovery, since the spots really do grow at r−q. The two factors have different jobs and should stay separate. I also update the comments so they say that spots use the (r−q) factor and option values use r. The factor stays constant across steps because dt does not change. Nothing else in the file needs to change, though any code that caches or compares tree prices may probably need a look.

Tests should cover three cases. With q = 0, prices should be identical to before. With q > 0, a European-style check is useful: with no early exercise the tree should converge toward Black-Scholes-Merton with continuous yield. An American call on a non-dividend underlying should equal the European price. An American put should sit at or above intrinsic value and at or above the European put. A test should also assert that, as q rises, the call price falls and the put price rises, which the old discounting distorted. A negative effective carry (q > r) is worth one case too, because there l_nANT < 1 and the old discounting factor l_nANTD is above one.